When SelectedItem on the tree view controller is set to a value that matches no node, the setter throws, but the stored selected item has already changed. It then disagrees with SelectedNode. A failed assignment should leave the selection consistent with the current node.

Today OnSelectedItemChanging runs after _SelectedItem already holds the new value. When the value differs from SelectedNode.Value, it calls FindNode. FindNode throws for a non-null value that matches no node, and the summary comment admits this. The exception leaves _SelectedItem pointing at something with no node while SelectedNode keeps the old node. Anything reading SelectedItem afterwards sees a selection that does not exist in the tree.

I'll search with TryFindNode instead of FindNode, so the failure reaches me before the exception rather than inside it. On failure I put _SelectedItem back to SelectedNode.Value, or to null when no node is selected. Then I throw InvalidOperationException with "Unable to locate tree view node". I probably need to check that this matches what FindNode threw, so callers catching it see no difference.

Writing the field directly avoids re-entering this handler. Moving the assignment later in the setter would be more invasive, so I leave it where it is.

A test should set an unknown item and assert the exception. It should check that SelectedItem equals the prior node's value, or null when nothing was selected. It should also check that SelectedNode is unchanged. I'll update the summary comment to match.